The deconvolution path keeps every peak the picker finds in the deconvoluted spectrum, however faint. The observed profile path drops small peaks relative to the highest one. The deconvoluted peaks should be filtered the same way, so that low-level noise does not enter the deconvoluted isotopic profile or its fitted deuteration.

Right now, when runResult.DeconvolutionSpectrum is present, I take everything MsPeakPicker.Execute returns, sort it by MZ and store it as DeconvolutionPeaks. Those peaks then feed the per-hydrogen loop that builds the deconvoluted IsotopicProfile. Tiny noise peaks can sit near an expected m/z and be picked up as a deuteron's peak. The observed profile avoids this by cutting at a percentage of the highest peak. I want the same cut here, using DeuteratedProfileFinder.PercentIntensityThreshold directly, so both paths stay on one setting rather than a second constant that could drift. The threshold is that percent of the maximum picked intensity. DefaultIfEmpty guards the case where no peaks are picked, so Max does not throw on an empty sequence. I filter with >= so the strongest peak always survives, then sort by MZ as before.

The filtering can leave the last, typically faint, deuteron slot empty, so the existing test that removes the peak at index Exchangers probably no longer sees a measurable drop. I'll move it to Exchangers - 1. The test should check that the profile still has Exchangers + 1 entries, that fitted deuteration stays within 0.1 of the expected value, and that removing that peak zeroes its intensity and lowers the measured deuteration.